BasketGame registers and unregisters its click-button listener with the priority written as a bare literal 2. Nobody can tell what that number means or how it ranks against other input listeners, and it is easy for the registration and the removal to drift apart. The priority should come from the project's shared, named input-priority definitions so its intent is clear.

Today BasketGame adds OnClickButtonPressed as a GarteTro.Button.Click listener with priority 2 when it sets up. OnDestroy removes it with the same literal 2. The removal probably has to match the priority used when adding, so the two magic numbers must stay in sync by hand. The number also says nothing about where this listener sits relative to other systems competing for the click button. The project appears to have an InputPriorities holder, and minigameInstructions is the slot that fits this listener's role. I will use that named value in both places.

I am not adding a private constant inside BasketGame. That would still hide the ordering from the other listeners. One shared definition keeps every priority comparable in one place. I still need to confirm that InputPriorities.minigameInstructions equals 2, or deliberately pick its value. Otherwise the dispatch order could change relative to other listeners. I should also check that no other caller still passes a raw 2 for the same purpose.

A test should check two things. The listener fires at the intended rank relative to other click listeners. After OnDestroy, a click no longer reaches OnClickButtonPressed.